When the tests drive the Principal forms and an exception is raised inside a form's event, there is no record of it for the test to check. The app now shows such errors in a message box instead of ending. Tests need to capture these errors so they can assert there were none, or that a specific one occurred.

The test helper creates the Principal once and shows it. It keeps a Timer that answers message boxes and a Mensajes list of their texts. Abrir clears Mensajes and resets Respuesta before opening an entry screen by caption. Program now handles Application.ThreadException by showing a message box, so an exception in a screen's event no longer ends the run. It becomes one more message, and a test cannot tell it apart from a normal prompt. I want the exception objects themselves.

I add a public Errores list next to Mensajes and subscribe to Application.ThreadException where Principal is first created, appending e.Exception to it. This probably stands in for the program's own handler, since the helper does not go through Program's startup. Abrir clears Errores along with Mensajes, so each test sees only its own errors. One edge case is a disposed Principal being recreated, which would subscribe a second time and add each error twice. That is worth a look. A test should raise an error in an event and check that Errores holds exactly that exception.